Reading the code of a location type such as CodeConst.LocationType.City currently requires an explicit cast to CodeItem everywhere, including the city, state and country tables and the tests. Callers should be able to read .Code directly, so the code stays readable and type-checked.

Right now every place that builds a child code does something like ((CodeItem)CodeConst.LocationType.City).Code + ".Cordoba". The same goes for the Country and State entries in their tables. The test asserting "City" does it too, and pulls in VallaLio.Seed.CodeTable only to name CodeItem for that cast. The casts are noise. They also move a type mistake to run time instead of compile time. The cause is probably how the LocationType members are declared, so they need a look. Once they are exposed as CodeItem, or as something with a Code property, the casts can simply go.

I prefer fixing the declaration to adding helper accessors next to each table, because the helpers would only hide the same cast. After that, each Code expression in the city, state and country tables drops its cast. The test drops both the cast and the now-unused using. The concatenated values must not change. The existing assertions cover that: "City.Cordoba", "State.Cordoba", "Country.Argentina", and "City" read straight from CodeConst.LocationType.City.Code.